Transporter usage is recorded at the wrong moments at this station. When a transporter is released from its assignment, the run context is told that usage has ended, even though that is really the point where the ride begins. When the waiting-transfer state clears, the run context is called through a method whose name gives no hint of what it records. Ride start and end of usage should each be recorded at the moment they actually happen, so that transporter statistics and timing reflect real use.

There are two places in this node where an entity is unpinned and _numTransportersAssigned goes down. Both then call CompleteTransporterUsage on the run context from ParentRunSpace. Leaving an assignment is not the end of usage, though; it is when the rider starts. The real end comes in the other branch, where SetReversed(false) runs and _numTransportersWaitingTransfer goes down. That branch calls a method named only b, so I can't tell from here what it records. My plan is to have both assignment-release sites call MarkRideStart, and to move CompleteTransporterUsage to the waiting-transfer site. Each call then matches its state change. I still need to confirm that MarkRideStart exists on the run context with the same (this, entity) signature, and whether b should stay somewhere else or can go.

Near the top, the OnRiderLoaded interface process resolves its run-space host through A(context, runSpace). That call now needs an explicit third argument. I'll pass -1, which probably means "no particular index", so the comparison against ShouldReportStatistics().EntryEvents() keeps its meaning. The handler should still be added only when the process does not already resolve to the entry events. I'll check what -1 means for that overload before relying on it.

In the second assignment-release site, the IsReversed check comes right after the call. I have to keep the order so the ride start is recorded before any reversal handling. Other call sites of these run-context methods across the project probably need the same review.

A test should send a transporter through assignment, loading and transfer. It should check that ride start is recorded once per assignment release and that usage completion is recorded only when the waiting transfer finishes. The assigned and waiting counters should go back to their starting values.